The node-building routine that fills the renderer's shape, symbol and thread vertex buffers is hard to follow. Its three lists are called vertices, vertices2 and vertices3, so it is easy to mix them up when reading the offset math or wiring the results into NodeShapeVertices, NodeSymbolVertices and NodeThreadVertices. Other locals are also vague, such as obj and hat. I want these locals renamed so each one clearly says what it holds. Behaviour, buffer layout and the node offsets must not change at all. This is a readability cleanup to make later work on hatching and stitch display less error-prone.

The routine walks the sectors in range and handles each CSNode. For each node it adds thread data to one list. It adds two quads of 5 floats per vertex to another list: the backing quad, then the inset quad that may be hatched. It adds a symbol quad of 6 floats per vertex to a third list. It records RendererOffset[0] as the start of the inset quad and RendererOffset[1] as the start of the symbol quad. At the end it copies the three lists into Renderer.NodeShapeVertices, NodeSymbolVertices and NodeThreadVertices while holding NodeSem.

The trouble is only in the names. vertices, vertices2 and vertices3 say nothing about which buffer each one feeds. The only way to tell is to read down to the assignments at the bottom, or to notice the comments "Backing (Shape)" and "Atlas (Symbol)". The offset lines, shapeCount minus 30 and symbolCount minus 36, are exactly where a mix-up would quietly corrupt data. Reading "vertices2.Count - 36" forces the reader to remember that list 2 is the 6-float symbol list.

So I will rename the lists shapeVertices, symbolVertices and threadVertices, which match the Renderer properties they end up in. The loop variable obj becomes item. It is still an untyped object that is type-tested against CSNode, so "item" fits better than naming it as a node before the check. hat becomes hatched, because it holds the result of TestNodeHatch and is used as a boolean in the ShowHatching condition. I considered going further, for example pulling the quad emission into helpers or switching to a pattern-matching "is CSNode node". That would change the code's shape and make it harder to confirm that nothing else moved, so I am keeping this to pure renames.

Every use must be renamed consistently. That covers both shapeVertices.AddRange calls (backing and inset), the symbol AddRange, the thread AddRange that receives PackThreadNodeData, both RendererOffset assignments, and the three ToArray copies inside the semaphore block. The constants 30 and 36 stay as they are, because the per-vertex float counts do not change. The order of appends also stays the same. That order matters: RendererOffset[0] has to be taken after the inset quad, not the backing quad, so the offset still points at the hatched quad that other code probably patches later. The stitchState plus 100 marking applies to the inset and symbol quads only and is untouched.

These are all locals, so no other file should need edits. I'll still search the project for any reflection or string lookups against these names, though that is unlikely for method locals. The compiler will catch any reference I miss inside the method.

A test only needs to pin down that the output is identical. For a small pattern with a few nodes, one of them hatched and with ShowHatching on in a non-Stitches display, the three arrays should match what is produced today element for element. Each node's RendererOffset[0] and RendererOffset[1] should also be unchanged, and the hatched node's inset and symbol stitchState should still carry the added 100 while its backing does not.